The feedback and bug-report actions each spell out the full contact-form address by hand, apart from the configured feedback address the class already relies on. If that address changes, these two buttons keep opening the old form. Both should follow the single configured address.

OpenFeedback and OpenBugReport each build their link from a literal contact-page address, then add a type parameter and BuildQuery(). OpenHelp already goes through HelpUrl, and a FeedbackUrl value is probably defined alongside it. Because the two methods ignore it, the address lives in three places and can drift. I'll have both methods start from FeedbackUrl and append "?type=feedback&" or "?type=bug&" plus BuildQuery(). I'll keep both methods rather than folding them into one helper that takes the type. The calls are short, and that would widen the change for no gain.

The main thing to check is FeedbackUrl's exact value. It should be the bare contact path with its trailing slash and no query string, as the old literal had. If it already contains a "?", the joined link would hold two. A test should confirm that each method still produces the same full URL as before, with the type first and then the encoded version/platform query.